When the example program gets a session file that cannot be read, such as a missing, unreadable or malformed file, it crashes with an unhandled exception and a stack trace. It should print a clear message naming the file and the reason, then exit with a distinct error code. That way scripts and users can tell a load failure apart from other problems.

Right now Main creates the output folder, builds an NX_Session from the full path of args[0], and calls NX_LoadFile with nothing guarding it. Any IOException thrown while loading goes up out of Main, so the user gets a raw stack trace and a generic crash exit code. I want that one call wrapped in a try/catch for IOException. On failure it prints "Session could not be loaded: " followed by the argument exactly as the user typed it and the exception message, trimmed because such messages can carry trailing whitespace or newlines. Then it returns 2. Main has to return int for that, and I still need to check that it already does and what codes it uses elsewhere, so 2 stays distinct.

I'm catching IOException only, not Exception, because anything else is probably a programming error and should still surface loudly. FileNotFoundException and DirectoryNotFoundException derive from IOException, so they are covered. Whether NX_LoadFile raises other types for corrupt data still needs a look. A test should run the program on a nonexistent path and check for exit code 2 and the message containing that path.